When GetUniqueKeyFields returns null, ProviderFilterExpression in the banco_cep_cidade_por_uf data provider hands that null to CreateItemFields. It should instead build an empty filter, so the provider still works for a table with no unique key columns.

Right now ProviderFilterExpression passes the result of GetUniqueKeyFields straight into banco_cep_cidade_por_ufItem.CreateItemFields with AllFields set to false, and the summary comment says just that: the null key list is passed through. Whatever CreateItemFields does with a null key array, probably iterating over it, is not something I want to depend on. A table with no unique keys should simply yield an empty filter. The smallest fix is to coalesce at the call site with `?? new string[0]`, so CreateItemFields always gets an array, and an empty array naturally produces no key fields.

I could change GetUniqueKeyFields to never return null, but other callers may rely on null meaning "no keys," so I keep the change local. I also rewrite the summary comment to describe the new behaviour. A test should stub GetUniqueKeyFields to return null and assert that ProviderFilterExpression returns the empty filter without throwing. It should also confirm that a non-null key list still builds the same filter as before.